In the chapter-select button handler, the index pulled from the click parameters is named `_index`, which does not say what it indexes. It picks a star button and is passed to `OnClickStar`. The wanted outcome is a name that makes that purpose clear, in step with the same naming cleanup in the other panels, with no change in behaviour.

In the click handler, `_index` is read from `_params[0]` and falls back to 0 when no parameter comes with the click. Its only uses are at the end of the chain: it picks the entry in `btnStar` to compare against `go`, and it is handed to `panelSelectChapter.OnClickStar`. The leading underscore makes it look like the `_params`/`_args` arguments, and the name does not say it is a star slot. So I rename it `starIndex`. I keep the ternary fallback and the order of the branches exactly as they are. This matches `chapterIndex` in the chapter-goal handler.

This is a local rename only, so nothing outside the method needs to change. The existing comment still holds: if `btnStar` is empty, the star check throws for any button that matches none of the earlier cases. Renaming does not touch that. A quick check that clicking each star still calls `OnClickStar` with that button's index, and that the other buttons still reach their own handlers, is enough.